The domain classes raise property-change notifications using names taken from a holder called `ib`. That name says nothing, so anyone reading a setter cannot tell what the argument is or where it comes from. This hurts the accounting entities and the other domain types that follow the same pattern. The holder should have a name that plainly says it supplies property names, and every setter that raises a notification should refer to it under that name. Behaviour must not change: each setter should still announce exactly the same property names as before, in the same order.

Each setter in this class follows the same shape. It returns early when the value is unchanged, stores the new value, and calls `OnPropertyChanged` with a name read from `ib`, such as `ib.Nome`, `ib.Tipo`, `ib.Capacidade` or `ib.IdEmpresa`. The `IdUnidade` setter first clears the cached `unidadeDeNegocio` and then notifies. What `ib` stands for is unclear from the identifier itself. It is probably a class or alias that holds one string per property. It is used widely: other domain classes use it in their own `OnPropertyChanged` calls, and some entities use it with `AlteraEstado`. So a reader of any of these setters has to look elsewhere just to learn that the argument is a property name.

I want a descriptive name, and `NomesDePropriedades` says exactly what it holds. I considered replacing each call with `nameof(...)` or relying on a caller-member-name parameter. That would not fit every case. The `ValorLiquido` setter in another class also announces `SaldoAIntegrarComFinanceiro` and `ValorReembolsavel`, which are derived properties and not the member being set. Keeping one shared holder of names, reached the same way everywhere, stays uniform and keeps the change mechanical. Each call site simply swaps the qualifier and keeps the member it names.

The main risk is a name string that changes without anyone noticing. Listeners, and probably the state tracking behind `AlteraEstado`, compare these strings. Every member on the renamed holder must therefore carry the same value it had under `ib`. I also need to keep notification order where a setter raises several names, as `ValorLiquido` does, and keep `unidadeDeNegocio = null` running after the field changes, as its comment requires. Beyond this class, the holder's declaration and every other user of `ib` across the project need updating together. That includes the `bo` class, the `entity` class using `AlteraEstado`, and any UI or binding code that reads these names. Otherwise the build breaks or a stray reference is left behind. I still need to search for every remaining `ib.` reference.

A test should set each property in this class to a new value and check that `PropertyChanged` fires once with the expected name, for example "Nome", "Periodo" or "IdOrigem". It should also check that assigning an equal value raises nothing. For `IdUnidade`, the test should confirm the cached unit is reloaded for the new id after the notification. A similar test on the `ValorLiquido` setter should confirm all three names arrive, in order.